On the boss raid ready screen, the matchmaking time check never runs: once the waiting condition is met, the screen only records that the check was done and starts nothing. When matchmaking fails and the screen re-queues, stale ready and time-check state carries over, so the second attempt behaves differently from the first. Leaving with the back button can also leave pending work that later re-queues the player. Every queue attempt should start clean and be timed, and backing out should end matchmaking for good.

In the timer update, the branch guarded by `!isTimeCheckDone` sets `isTimeCheckDone = true` and does nothing else, so the `TimeCheck` coroutine never starts. I start it there, since the flag already keeps it to one start per attempt. That flag and `isReadyComplete` are never cleared, though, so a second call to `OnReadyButtonClick` would skip both the check and the ready handling. I reset both at the top of `OnReadyButtonClick`, next to the timer reset it already does, so every entry point starts from the same state.

The path near the end that calls `Reset`, `Initialize` and then `OnReadyButtonClick` has to survive the cancel finishing afterwards. The cancel-completion handler clears `isCancelProcessing`, hides the timer and zeroes `timerReady`, which probably undoes the fresh attempt. Rather than reorder that flow, I add a requeue flag that this path sets. The completion handler consumes it and calls `OnReadyButtonClick` again, so the attempt ends up with a visible, running timer. `OnBackButtonClick` must defeat all of this: it stops every coroutine, including a running `TimeCheck`, and clears `isCancelProcessing` and the requeue flag before `CancelBossRaid`, so a late completion cannot put the player back in the queue. A test should pin down three things. First, `TimeCheck` starts exactly once per attempt. Second, a retry after a failed match runs a fresh check with a visible timer. Third, pressing back during a cancel never re-queues.